The event dispatch logic is duplicated. EventCenter.Trigger and the other class's dispatch path each carry their own copy of the "add listener without duplicates" helper. Each also has two nearly identical loops that invoke listeners, log any exception and carry on. Keeping these copies in sync is error-prone. I want one shared implementation that both places use, with listener behaviour unchanged.

Today EventCenter has a private Add<T> that creates the list on demand and skips a callback that is already there. Its Trigger walks listeners and then csListeners, each over a ToArray snapshot. Each call is wrapped in try/catch with Debug.LogException. The other class in namespace Fish repeats all of this: an identical private Add<T>, and the same two loops that pass payload instead of args. Nothing is wrong at runtime; the problem is the duplication. The snapshot-and-swallow rules must match exactly in both places, and a fix to one copy could easily miss the other.

I'll make Add internal and add an internal generic Call<T> taking the map, the name and an Action<T> that applies the arguments. Trigger and the other class's dispatch both go through it, and that class drops its own Add. A generic over the delegate type fits, since the two listener kinds differ only in signature. Order must stay the same: plain listeners first, then CS listeners. The snapshot still has to let a callback unsubscribe mid-dispatch. Tests should check that one throwing listener still lets the rest run, that a missing name does nothing, and that duplicate registration is ignored.